The test that feeds hand-broken save entries to GalroLin (dog, cat, bird and sleep spots) depends on the harness's scripted "edit" step to change the saved mod data between save and load. That harness support is going away or is not dependable, so the test should change the saved entries itself. All the existing checks on logged warnings, the dropped dog and the recovered sleep spot must keep passing unchanged.

Right now the test runs one long game.Do chain that boards the Sloop, gets a shepherd, clicks a sleep spot, saves, then issues four "edit GalroLin.x value" commands before "load" and "wait 5". Those edits are the only part that relies on the harness interpreting a command that writes into the save. I want the test to own that step. The save slot lives in a private field, _slot, on SaveLoadManager.instance, and the slot object carries a public modData dictionary of string to string. Reaching it takes reflection because _slot is not public; I read the slot as an object and get modData from its runtime type, so the test does not need the slot's type name. A small private static helper in the test class keeps each edit to one line.

The game.Do chain splits in two: everything through "save", then the four edits in the same order with the same values, then "load" and "wait 5". The values must stay byte for byte, since the assertions match the logged text such as '3|10|a|b' and '9|9', and the spots value mixes one good entry with bad ones so that the 0.5, 1, 2 spot still loads. If either field name changes, GetField returns null and the test throws, which fails loudly rather than passing silently. Whether the harness's own edit command is being dropped elsewhere still needs a look.